When a player runs out of lives in a race, the out-of-lives screen offers a refill by watching a video. That offer is meant to work once per race. Nothing checks that it stays used up after the app loses focus and regains it. Returning from the background could re-run whatever decides whether the video is available, and that would hand out a second free refill. I want this covered by a race test. The test should show that the first video refill restores the full lives, and that after the app goes away and comes back the second out-of-lives screen neither shows nor honours the video option.

In the race tests, a level is started with StartLevel, the game runs until racing, and host commands drive gameplay. Sending OnGameOver with BelowLevel to LevelManager costs a life. The GameFailedViewController's retry restarts play, and on the last life the OutOfLivesViewController appears. Its video button, objectVideoNormal, only becomes active when a video can be served, and that needs a network. So the test starts a TestServer first. I reach a checkpoint and read VisualPlayerLivesRemaining as the starting count. Then a small helper loses every life: it retries until one remains, then triggers the final game over and returns the out-of-lives controller.

The first pass waits for the video button, clicks OnRefillByVideoClick, waits for GameState.Playing, and checks that the lives match the starting count again. The second pass is the case I care about. I lose all lives once more, send "focus false", let two frames pass, send "focus true", and give it 180 frames. That is enough time for anything refreshed on resume, such as probably re-checking ad availability, to switch the button back on. Then I assert the button is inactive. I also click the refill anyway and, after 60 frames, assert the lives read "0". That covers the case where the handler is still reachable even though the button is hidden.

One detail I should check is that I keep the first controller reference for the second pass. This assumes the same OutOfLivesViewController instance is reused. If a fresh one is pushed, I should use the helper's return value instead. I'm adding only a test here. If it fails, the fix belongs in how the once-per-race flag survives a focus change.